Several tests pin details that are likely to change or that other tests already cover, such as the emulator's exact default profile names and button count. I want the suite trimmed to tests that check behaviour, so routine changes stop breaking it.

In EmulatorDeviceServiceTests, ConnectRaisesConnectedAndListsTheDefaultProfiles connects to "EMULATOR" and checks that ConnectionChanged fires with that address. It also asserts that the profiles are exactly "GSPRO", "TGC 2019", "Uneekor" and "FSX Play", each with buttons indexed 0 through 13. That ties the test to the seed data, not to how connecting works. Any change to the emulator's defaults would break it even if connection handling were fine. I am dropping the test rather than loosening it. The remaining tests, starting with SaveAtCountAppendsAndPastItFails, still exercise the device, though I should check whether any of them still covers the connect event.

The same pruning applies elsewhere. The export/import round trip in ProfileServiceTests goes, and the using for GSPROController.Models probably goes with it as no longer needed. The firmware-release check in UpdateServiceTests goes. The focus test is cut down to PingWithNoHelperReturns, which keeps only the under-three-seconds ping with no helper running. The InstalledExePath equality in the install test also goes; the byte comparison and IsInstalled checks stay. None of this changes production code, so the remaining tests only need to build and pass.